The overview and metrics tabs open on an empty drawing for the last hour before any history arrives. Its flag still speaks of "curves", while the drawings now mean whether events are shown. Both tabs should open with events shown, in the drawings' current terms, so they build again.

Both tabs seed their `Shown` state with a starting drawing: `ClusterOverviewDrawing.Before(UsageWindow.OneHour, withCurves: true, ClusterOverview.TheFirstSort)` on `OverviewTab`, and `WorkloadMetricsDrawing.Before(UsageWindow.OneHour, withCurves: true)` on `MetricsTab`. The `Before` factories are changing elsewhere so that the boolean says whether the drawing shows events. The old named argument `withCurves` will no longer match a parameter, so these two call sites fail to compile. I pass `showsEvents: true` in both places. That keeps the value the tabs had, so a freshly opened tab draws the same as before. I keep the named argument rather than passing a bare `true`, because a loose boolean in a factory call reads badly.

The window stays `UsageWindow.OneHour`, the sort stays `ClusterOverview.TheFirstSort`, and the `ReferenceEqualityComparer.Instance` comparison is untouched. Any other caller of `Before`, such as a dashboard tab or the tests, probably needs the same rename and still needs a look. A test should pin that a newly built overview tab and metrics tab each start with a drawing that shows events over the one-hour window.